Several screens carry their own private copy of the same handler. It runs when a child control reports an update and copies that control's area of the screen buffer to the window, marshalling to the window's thread once the window exists. At least this screen (calendar, options and exit buttons, labels) and the support screen (title, back button, time text, list box) repeat it word for word. A fix or change to partial repainting has to be made in every screen, and the copies can drift apart. I want one shared behaviour that all screens use, with repainting working exactly as it does today.

Today this screen wires every child's ControlUpdated event to a private child_ControlPartiallyUpdated. That handler checks this.Created. If the window exists, it Invokes UpdateChildView on the window's thread. If not, it calls UpdateChildView directly. UpdateChildView opens a Graphics with CreateGraphics, takes the sender's ScreenControl.Bounds, and draws that rectangle from screenRenderInfo.ScrBuffer onto the same rectangle of the window. The support screen has an identical pair, and only its doc comment differs. Nothing in either copy depends on the particular screen. They only use members that both screens inherit from the common base class: screenRenderInfo, Created, Invoke and CreateGraphics.

The natural home for this is that base class, which already owns the buffer and the render path. I'll add a protected ChildUpdated there for subclasses to subscribe, with a private DrawChild that does the blit. I considered leaving each screen's copy and only tidying it, or using a static helper that takes the form as an argument. Both keep the wiring spread across screens. A protected instance method keeps the Invoke/Created logic next to the buffer it reads. The behaviour carries over unchanged, including the direct call when the window isn't created yet and the cast of sender to ScreenControl, which still throws if some non-ScreenControl sender is ever wired to it.

In this file, the calendar, both buttons and every label from the label factory need to move to ChildUpdated, and the two private methods go. The support screen gets the same treatment. Any other screen that subscribes through its own copy probably needs a look too. A test should check that raising ControlUpdated on a child still repaints only that child's bounds from ScrBuffer, both before and after the window is created.